The saved login passwords, PassWord and PasswordFromWeb, sit in the user settings store as plain text. Anyone who can open that file can read them. They should be kept in a form only the same Windows user can turn back into the password. The app should still read and write them as ordinary strings. A password saved as plain text by an older build should not crash anything or show up as garbage. An empty password should stay empty.

Right now the PassWord and PasswordFromWeb properties on the Settings class cast this["PassWord"] and this["PasswordFromWeb"] straight to string and write the raw value back. So whatever the user typed is what lands in the stored settings. Callers only ever go through the typed properties. I can therefore transform the value inside the getter and setter, and every call site keeps handling plain text with no change.

I'll use DPAPI through ProtectedData with DataProtectionScope.CurrentUser. It needs no key of our own to store or ship. It also fits the goal that only this Windows user can read the value back. The result is bytes, so I'll Base64-encode it to store it as a string, with UTF8 for the text itself. An empty or null value stays "" in both directions, so the "" default still means "no password."

The awkward case is existing data. A plain-text password from before isn't valid Base64, or it won't decrypt. Rather than throw from a property getter, I'll catch the failure and return "". The user just has to enter the password again once. That's acceptable, and it's better than treating a decrypted guess as real.

A test should set both properties and check three things. The raw indexer value must not contain the plain text. The typed getters must round-trip strings with characters such as = & and %. Writing a plain value directly through the indexer must read back as "".